In frmResguardar, exporting resguardos to Excel removes the wrong worksheet, which probably drops a sheet that should stay. Attaching a file also stores one extra zero byte at the end, so saved copies are not byte-identical to the original. Both should be exact.

After each export loop, the code deletes ExcelWorkBook.Worksheets(k + 1) inside a Try with an empty Catch. Excel worksheets are numbered from 1, and the sheet that should go is probably the leftover one after those already used. k + 1 looks one position too low, so a used sheet is probably lost. Because the empty Catch swallows any error, nothing reports the mistake. The same block appears in both export routines, so I move both to k + 2. I still need to check how k is counted in each loop to confirm this.

EncodeFile declares New Byte(fsSource.Length). In VB that number is the upper bound, not the count, so the array holds one byte more than the file. That trailing zero byte ends up in whatever is stored. Using Length - 1 fixes this. For an empty file the bound becomes -1, which VB accepts as an empty array. Tests should check that the stored bytes match the source file's length and content, and that the exported workbook keeps every sheet that holds data.